The Vertex and VertexStream wrappers in Autodesk.Revit.DB.DirectContext3D, like many other IDisposable wrappers and weak-pointer holders, are single closed class declarations. Their members cannot be supplied from a second source file, so shared disposal or interop logic cannot be added uniformly without editing each file by hand.

Vertex and VertexStream are plain public classes. Each holds an internal proxy (VertexProxy or VertexStreamProxy) set through an internal constructor that takes an object. Subclasses reach that proxy through typed casts that return null when the kind does not match. Because the declarations are not partial, any other file that tries to add members to these types fails to compile. I want these types, along with the other IDisposable wrappers in the project, to accept members from a companion declaration. The simplest way is to add the partial modifier and leave the accessibility, base list and body unchanged.

Partial does not change how the type is emitted, so the public surface and the subclass casts stay the same. Sealing the classes or moving logic into a base class would be more invasive, because Vertex already has subclasses. Any other part of these types that states an accessibility has to use the same one and must not conflict on base types. The main check is that the project still compiles and that the public API of both classes is unchanged.